The board's writeTable and writePos methods loop over the board but print nothing, so there is no way to see the board or the candidate moves while the game runs. They should print the 3x3 grid and the list of blank positions to the console, and the game should show these at each turn so play can be followed.

Right now writeTable walks all BOARD_SIZE cells and switches on the index, treating indices 2 and 5 as row ends, but every branch is empty. writePos iterates getBlankPos and casts each entry to int, then does nothing with it. I'll have writeTable write getDiskNo for each cell, break the line after cells 2 and 5, and add one more newline after the last cell. writePos will print each position followed by a space and end with a newline. For the trace to be useful, the game code also needs changes: call writeTable after a move is placed, before turn(), and call writePos at the start of choose().

The test should capture Console.Out and restore it in a finally block. For the board "300040000" it checks the rows "300", "040", "000", then the blank list "1 2 3 5 6 7 8 " with its trailing space, then an empty final segment. It splits on Environment.NewLine so it passes on any platform.